Picking a new language in the language dialog can leave the screen stuck. If the language download fails, or returns no data, the loading animation and alert mask stay up with nothing telling the user. A failed download should clear the busy state and show a connection error so the user can try again.

Right now the getLanguageData callback only acts when `result` is true and `data` is non-null. In that case it stores the language version, sets the language code, hides the dialog, and schedules a delayed follow-up. On any other outcome (a false result or null data) nothing happens. The showLoadingAnim and showAlertMask calls made before the request are never undone, so the scene stays blocked.

I'll track success with a local flag that is set only where the success branch runs, then handle every failure after the nested ifs in one place. That way I don't need a separate else on each condition. The failure path hides the loading animation and the alert mask, logs a warning with `respCode`, and calls scene.alert with the connection-error key. The success path stays as it is. A test should check three things: a false result and a null payload each clear both overlays and raise exactly one alert, and a successful response raises no alert.